Replaying level 24 after a win (and probably level 33 too, since it also uses two balls) leaves the second ball out of place and the destination holes still marked as reached, so the player loses right away. Replay should restore both balls and clear both holes.

In the reset path of GameManager, the player ball is restored: constraints cleared, the Player component re-enabled, and scale set to 0.15. Nothing handles the extra ball that levels 24 and 33 add, and nothing clears the per-hole won flags (first_Dest_Hole_Won, second_Dest_Hole_Won). So on replay the second ball sits wherever it ended up, probably falls, and the level reports a loss. The player's SphereCollider may also still be a trigger, presumably set when the ball dropped into a hole, so it can pass through the board. I'll set isTrigger back to false for the player alongside the other resets.

I could reset those objects in GameManager, but the level scripts know their own ball and holes best. So for currentLevel 24 and 33 I'll call a ResetAnotherPlayer method on Level_24 and Level_33 through levels_0_to_100. Those methods still need to be written to put the ball back and clear both hole flags. A test should win level 24, click replay, wait, then check that the lost panel is hidden, both hole flags are false, and players[1] is back near its start position.